The Alpaca client's helpers for reading string fields from streaming JSON messages are named GetRequiredString2 and GetOptionalString2. The trailing "2" says nothing about what they do. This makes the trade, quote, bar, depth, execution-report and authorization handlers harder to read and review. I want these helpers to have descriptive names that say they read string fields from messages. I want every caller across the partial class to use the new names, with no change in behaviour, so the message-parsing code explains itself.

Right now GetOptionalString2 returns the property's string value only when the property exists and is a JSON string. A null, a number or a missing property all give null. GetRequiredString2 calls the optional one and throws a WebSocketException, built from the context plus a resource-string suffix and the property name, when the value is null or whitespace. Both are private static members of the partial AlpacaClient class. Callers are spread across several partial files: trade prints and ParseTimestampMillis, quote/bar/updated-bar handling, depth updates, execution reports, authorization status, subscription replies and TryReadSuccessPayload. The only problem is the name. The "2" suffix gives readers no hint of the null-on-non-string semantics or of the throwing behaviour.

I'll rename the pair to GetRequiredMessageString and GetOptionalMessageString. The words "Required" and "Optional" match the existing GetRequiredElement naming, and "Message" ties the helpers to the streaming payloads they serve. I'm choosing a rename over merging the two into one method with a flag, because callers clearly depend on the two different contracts. For example, executionId falls back through `??`, and TryReadSuccessPayload uses the optional form on purpose. The bodies and the exception text stay exactly the same.

Because the class is partial, every file that calls the old names has to be updated at the same time, or the build breaks. I still need to search the whole project for any remaining GetRequiredString2 or GetOptionalString2 references, including in tests. Existing tests covering missing-field exceptions and the null-for-non-string case should keep passing unchanged. That is the main thing to pin down: the same error messages for missing trade "S", "tks" and "t" fields, and null when a field is a number.